The test harness lets a test tap any named button, even one sitting inside a panel that is closed. The shop tests take advantage of this: they buy cars, skins and missions without opening the panel that holds those buttons, so they would pass even if a player could never reach the button. Tapping should behave like a real player: a button that is not on screen cannot be pressed. The shop tests should open the right panel before each purchase and confirm that a button hidden by a panel change really can't be tapped.

Today the shop tests focus a grid and then call Tap with a handler such as OnClickMMBuyCar or OnClickMMBuySkin and a button name such as BuyCarButton, BuySkinButton or BuyMission1. Nothing makes sure the car, skin or mission panel is open first. The harness finds the button by name, marks it as UIButton.current and runs the handler, whether the button is visible or not. So the tests check the purchase logic but not that the flow can be reached. Once a purchase falls short and the game switches to the coins or bills panel, the tests keep tapping buy buttons that a player could no longer see.

I'm changing Tap so that it finds the button among all engine objects, not only active ones. It rejects the tap with an ArgumentException if the button or any of its parents is inactive. That matches what a player experiences: a button inside a closed panel can't be pressed. I prefer this to adding checks inside the handlers, because the rule belongs to the input, not to the game code. The extra strictness then shows up in every test at once. The catch is that every existing test which tapped through a closed panel now fails. In this file I add a call to open the car, skin or mission panel on Gui before each buy tap. Wherever IsPanelCoins or IsPanelBills shows the view has moved, I reopen the panel. I still need to check that a Gui open helper exists for each of car, skin, mission, coins and bills, and add any that are missing.

The shortage test is the key edge case. After the bills panel takes over, tapping BuySkinButton again must now throw ArgumentException, and I assert that directly. This test pins down both halves: a visible button works, and a hidden one is refused. The mission test taps BuyMission0 twice in a row with the panel still open. That stays valid only if buying a mission leaves its panel shown, which the expected Done() result relies on.

Separately, the save-me video test ends a run by setting GameAttribute.gameAttribute.life to 0. I switch it to calling Hit(), so the run ends through the same path a real crash takes, probably including whatever side effects setting the field directly skips. PurchaseTests needs the same two fixes: its store-button sequence should open the coins and bills panels before their pack buttons, and its revive helper should end the run with Hit().